The credit-package list that users pick from when buying credit is modelled as an "Announcement". The account service calls the method that fetches it "GetTransactions", so both names hide what the data actually is. Rename the model and the account-service method so they describe credit packages, with no change in behaviour.

Right now the account service interface declares GetTransactions returning IEnumerable of App.Publishing.Announcement. Its implementation just returns the result of Api.GetCreditsList. That API method is constrained to IEnumerable<Announcement>, and the payment view model holds its CreditPackages collection and SelectedPackage as Announcement. The class has only a Title, yet it stands for a purchasable credit package. It is not an announcement, and the method returns no transactions. Anyone reading FetchPackages would be misled. I want the type renamed to CreditPackage and the service method renamed to GetCreditPackages.

I keep GetCreditsList as it is. It already describes the call, and renaming it would spread further for no gain. Every mention has to move together: the interface declarations in this file, the service implementation, the API client constraint, the view model fields, properties and fetch code, and the class file itself. Other references to Announcement, probably bindings or serializers, still need a search. The JSON shape is unchanged because only the class name differs. A test should confirm that the package list still loads and that the first package is selected.